The tenant-administrator smoke test checks only the roles-and-permissions and user-search pages. It never opens the licensing page, so nothing verifies that the console still serves that page and reports the licence server's refusal correctly. Extend the scenario to cover licensing.

Today the test signs in as "aadmin" and opens the home page. It then posts to RolesPermissions/GetAllRoles and to SearchForUser/SearchUser under the root group, and expects "OK" as the result of each. The licensing endpoint goes unexercised, so a regression there would pass unnoticed. I'd rather fold the check into this existing scenario than write a separate test. It needs the same signed-in tenant administrator, and it stays cheap.

I post to Licensing/GetLicensingInfo with forceRefresh=true so the console actually contacts the licence server instead of returning a cached answer. Then I assert on the returned model's AccountStatusClass, not on "result". In the test environment the licence server refuses, and the page should report that through a "failed" status class. That value is what the test should fix in place. The method name and summary need to mention the licensing too, so the test reads accurately.